This purchase-order lookup fails on MySQL servers that treat table aliases as case-sensitive. The query declares one alias in lowercase but refers to it elsewhere in uppercase. When a failure happens partway through reading rows, the data reader is also left open, which can block later commands on the same connection. The method should run regardless of the server's alias case setting, and an error should not leave the reader open.

The join that sums challan pieces per order is aliased `cm1`, but its ON clause refers to `CM1.OrderId`. On a server where aliases are case-sensitive, this mismatch makes the statement fail every time, so the caller gets the null that stands for failure instead of a list. The fix is to use the same lowercase alias in the ON clause. I won't try to change how the server is configured, because the query should not depend on that setting. The other aliases I can see (`IM1`, `Inv`) are each written the same way wherever they appear, although `it_Orderid` versus `It_OrderId` is a column name, and MySQL compares column names without regard to case.

The second problem is that the `MySqlDataReader` is declared inside the try block. If anything throws inside the `while (dr.Read())` loop, the catch block has no way to reach the reader, so it stays open. With MySQL, an open reader usually blocks any further command on that connection. I will declare `dr` before the try, set it to null, assign it from `ExecuteReader`, and close it in the catch when it is not null and not already closed. The null check matters because the query can fail before any reader exists. I still need to check whether a finally block or the caller already closes `cn`, and whether the success path closes the reader. A test should run the query against a case-sensitive server and confirm that a failure during reading leaves the connection usable.